A thrown melee distraction crashes in two situations. If its hit-sound name doesn't match a public AudioClip field on the shared UsefullResources object, setup throws instead of giving the object a sound. That makes it impossible to use a clip that lives under Resources. On collision with something tagged Enemy, Enemy_Gun_Collider or Enemy_Gun_Collider_Head that has no DoneEnemyHealth parent, the hit-animation call throws. I want the configured sound name to also work as a Resources path. Tagged objects without enemy health should just skip the animation, and the distraction should carry on normally.

Right now setup fetches hitSomethingAudioClip by reflection: GetType().GetField(hitSomethingAudioEffectName) on usefullResources, then GetValue on the result. An unmatched name makes GetField return null, and GetValue throws. Every new sound therefore has to be added as a field on UsefullResources. I'll keep reflection as the first lookup so existing names behave exactly as before. When it finds no field, I'll fall back to Resources.Load<AudioClip> with the same string. That lets designers point at a Resources path without touching the shared script, and it avoids adding a second serialized field. Edge case: a name that is neither a field nor a valid path now gives a null clip rather than an exception. Whatever plays hitSomethingAudioClip later probably needs to tolerate null, and I should check that.

In the collision loop, the enemy-tag branch calls GetComponentInParent<DoneEnemyHealth>() and invokes PlaySurelyHittedAnimation directly. The existing comment notes that the branch below it has a null check and this one doesn't. I'll store the component, test it, and call only when it exists. ExplosiveDonaldDistractEnemiesAround still runs afterwards either way, so the noise distraction isn't lost.

Tests should cover three things. First, an existing field name still resolves to the same clip. Second, a Resources path loads the clip. Third, hitting a tagged collider with no DoneEnemyHealth parent raises no exception and still calls the distraction on stealthEnemyCollector.